Tidy up the garbage-collection helper in the MeldeRix namespace. It holds two throwaway local variables: one wraps a method in a delegate only to pass it on, and one caches the newline string for a single use. The aim is simpler, more readable code with the same behaviour.

Right now BeginFullGarbageCollection logs "Registered Cleanup", then assigns FullGarbageCollection to a local Action called HandleFullGarbageCollection and passes that to queue.EnqueueItem. The local adds nothing. The method group can go straight to EnqueueItem, as long as EnqueueItem takes an Action or a compatible delegate and has no overload that makes the call ambiguous. I should check the queue type's signature to be sure the conversion resolves cleanly. The comment saying the call only queues the job, and that Wait blocks until the queue is done, still holds, so it stays.

In the leak-report branch, newLine is a local that just holds Environment.NewLine and is used once. I'll put Environment.NewLine directly into the concatenation. The message text and its layout stay the same. Since behaviour does not change, the tests should confirm that a queued full collection still runs after Wait and that the leak message still contains the newline before the leaked objects.